When a CG is shown, a new 1x1 texture is created every time, and it is never released. When an image asset is loaded, it replaces that texture, and the replaced one is simply leaked. Animations show one frame after another, so they pile up GPU textures quickly over a long session. Textures that this code creates itself should be released once they are no longer displayed or fading. Separately, animation frames currently ignore the transparent and scale settings passed to Animate. They should respect those settings.

Right now, every call to the CG display path does three things. It moves cgTexture into cgTexturePrev so the old image can fade out, then assigns a brand-new 1x1 Texture2D to cgTexture. If SetCGTexture finds the asset under "CG\\" plus the name, it overwrites cgTexture with the content manager's texture. Nothing is ever disposed, so each call leaks at least one texture. An animation leaks one per frame.

The catch is ownership. A texture loaded through Game1.temporaryContent belongs to the content manager and must not be disposed by me. Disposing it could break later loads of the same asset. So I track ownership with a flag per slot, ownTexture and ownTexturePrev. The flag is set true when I create the 1x1 texture and false after a successful load. The load path disposes the freshly made 1x1 texture before replacing it. When rotating the slots, the previous "prev" texture gets disposed only if I owned it, because its fade is over by the time it is pushed out. Then the ownership flag moves along with the texture. I considered always disposing prev, but that would destroy content-managed assets. Disposing cgTexture on replacement is not an option either, because it still has to fade.

The Animate frame loop currently calls ShowCG with hard-coded false and 1f, which throws away the caller's transparent and scale. I'll pass those through, and keep closing-by-input off.

Tests should check the following. Repeated ShowCG calls do not grow the count of live textures. Loaded assets are never disposed. A texture that is fading can still be drawn. Animate frames use the given transparency and scale.